In the node 07 sensor 1 settings, the inline text box editors for location and display max stay behind as dead objects after they close. Their fields still point at disposed controls, so code that later checks whether an editor is open, or reaches into it, can act on a dead control. Each editor should be fully released when it closes, so that reopening or checking it behaves correctly.

Today the location editor closes in two ways: a commit path that writes the label text from PDAT_M1Parameter.Remote[7].Sensor1.SensorLocation, shows labelConNode07Sensor1Location and disposes the text box, and a right-click cancel path that disposes it too. The display max editor closes by updating its label and disposing textBoxConNode07Sensor1DisplayMax. In every case the field still holds the disposed control afterwards. Any later null check that decides "is an editor open" will say yes, and any access to the control touches a disposed object and may throw an ObjectDisposedException.

The smallest fix is to set each field to null right after Dispose, in every place it is disposed. That matches what a null-based "editor open" test probably expects, and it avoids adding tracking flags. I still need to check the other dispose sites for these editors, and the same pattern for other nodes and sensors, since other files are changing as well. A test should open each editor, commit or right-click to cancel, and then confirm the field is null and that reopening the editor works without an exception.